The runtime's redundancy code no longer matches the reduced server-status vocabulary or the current logging categories. It still refers to status names such as Active, Disable, Master, Slave, Online, Offline and Loading. It also uses the RedundancyControl log source, the Trace severity and the old engine stop call. As a result it does not build against the current kernel. Separately, a server that drops to standby reports itself as disabled rather than standby.

The redundancy logic should use one consistent set of server states. A standby server should report standby, and the behaviour of redundant deployments should otherwise stay the same.

In this class, the restart-to-standby path sets the server status to Disable while the redundancy status is set to StandBy. It then sends a stop to every non-communication engine through engine.Run(EngType.Stop). The two statuses contradict each other, so a partner polling this server sees "disabled" for a machine that is really on standby. Event forwarding is gated on the server being Active in a redundant project. StartRedundancyAlone logs under RuntimeSource.RedundancyControl at Trace severity and sets Active on both of its exits. All of these names belong to a status set and logging API that have since been replaced.

I am mapping the old states onto the new set by meaning rather than by name. Active, and Master in the sibling files, mean "this server is live", so they become Running. Passive and Slave become StandBy, and so does the Disable that the standby path wrote. Online means "reachable, no role yet", so it becomes Waiting. Offline becomes NotAvailable, and Loading becomes Starting. I could add compatibility aliases on the enum instead, but that keeps two names for one state and leaves the Disable/StandBy mismatch in place. A clean mapping fixes both. For logging, Trace becomes Debug and RedundancyControl becomes Redundancy. The engine stop goes through engine.Stop(), which is presumably the supported replacement for the old Run command.

There is a name clash to handle. LogLevel.MessageSeverity is probably ambiguous now with another LogLevel type brought in by the existing usings. I am adding a using alias that points LogLevel at ConfigSuite.ProjectSettings.LogLevel rather than qualifying every call. The other redundancy files, the startup code, the periodic partner check and the dynamic-tag and settings forwarding, need the same alias and the same status mapping. Otherwise a Running partner will never match a leftover Active comparison, and forwarding will silently stop. The startup wait loop keyed on Loading has to key on Starting. I still need to search the rest of the project for remaining uses of the old names.

Tests should pin down several behaviours. After a restart into standby, ServerStatus should be StandBy alongside the StandBy redundancy status, and only communication engines should keep running. Events should be forwarded only when the project is redundant and the status is Running. StartRedundancyAlone should leave the server Running with redundancy Active on both of its paths, whether or not the system tag exists.